When the client checks for updates and the update lookup fails, for example because the network is down or the native call throws, the exception escapes the check. A failed update check should not disrupt the client. It should log a warning that includes the exception and carry on.

Right now the update check awaits _nativeMethods.IsUpdateAvailableAsync(). When IsUpgradeAvailable is true it also awaits GetCurrentInstaller(), logs where the installer is and sends a "update" StatusChangeEventArgs on the message bus. Nothing guards either call, so any failure inside the native methods propagates out of the async method to whatever invoked it. I'll wrap the whole body in a try. The catch logs Logger.Warning(ex, "Unable to check for updates"), passing the exception as the first argument, the way the other call sites are being changed. When the native call throws before assigning, IsUpgradeAvailable keeps its previous value, so a stale true stays in place. I'll leave that alone.

A test should make IsUpdateAvailableAsync throw and check that the method completes, logs a warning and sends no message. It should also cover GetCurrentInstaller throwing after availability is reported, where the flag is already true but no status message goes out.